The instruments do not agree on what the `MercuryProcedureType` members are called. The same kind of procedure goes by several names. The Curie calibration, for example, is `CalibrationCurieMass2`, `CurieTpCalibration` or `TgaCurieCalibration`, depending on where you look. Generic TGA or SA code cannot therefore ask each instrument for "the same" procedure type, and the duplicates invite mismatches. I want one consistent, descriptive name for each procedure type, used by every instrument factory and view model. Each name must still give back the same procedure classes as before.

In this file, the JalraRix factory switches on `MercuryProcedureType` and creates the procedure object for each case. It uses names like `HeatHold`, `Ramp`, `IBulbCheck`, `StepwiseIso`, `CuriePoint`, `HighResDynamic`, `HighResConstant`, `CalibrationCurieMass2`, `CalibrationTACurie`, `ModulatedHiResDynamic` and `Custom`. The Mercury TGA factory covers the same procedures but spells some of them differently, for instance `IrBulbCheck`, `HiResConstant` and `CalibrationDta`. The SA factory and the calibration view models use yet other spellings. The underlying problem is that the enum carries parallel names for one concept. Each factory picked its own, so a caller that builds a test by type has to know which instrument it is talking to.

The fix I am making is to settle on one canonical name per procedure and switch every consumer over to it. The names are `StandardCustom`, `StandardHeatHold`, `StandardTGRamp`, `BulbCheck`, `StandardStepwiseIsothermal`, `StandardVerifyCurie`, `HiResDynamic`, `HiResConstantReactionRate`, `CalibrationCurie`, `CalibrationTgaDta` and `ModulatedHiRes`. Another option is to keep the old names as aliases with equal values. That would hide the inconsistency rather than remove it, and C# switch statements reject duplicate constant values in case labels. Aliases would therefore break the factories that already handle more than one spelling. I keep the procedure class for each case exactly as it is, and only the case labels change.

The main risk I watch for is this file's switch. It already has a case just above the renamed block that also builds `TGAStandardCustomProcedure`. If that case and the renamed `Custom` case end up with the same value, compilation fails, so that earlier label needs a check. The same applies to anything else in the switch that is not shown here. The cases that throw `UnknownProcedureTypeException`, such as `CalibrationWeightPan` and `HardwareConfiguration`, keep their behaviour. Any numeric values that are persisted or sent over the wire must not shift when the enum members are consolidated. That needs verifying in the enum definition and in any serialized test files.

The enum itself and the remaining factories and view models also need updating, and probably any display-name lookup such as `GetTestTypeName`. For tests, I want each canonical type passed to each factory to yield the expected procedure class, for example `CalibrationCurie` giving `TGACalibrationCurieProcedure` and `StandardVerifyCurie` giving `TGACuriePointStandardProcedure`. I also want `CalibrationWeightPan` and `HardwareConfiguration` to still throw.